The pressure conversion code that turns metric pressure text into imperial (inWG) text is hard to read. Its local variables have opaque names such as items42, item2, tilfen1 and sou, which say nothing about what they hold: the two ends of a range, the separator appended after each converted value, and the parsed value in pascals. The variables should be renamed to describe their roles so the splitting and separator logic is easy to follow. The converted output must stay exactly the same.

The method walks the segments in splits. A segment that contains "~", "～" or "-" is treated as a range and split by PressureRangeSplite. Each end is passed to MetricToImperial with a separator. That separator is "~" by default, becomes "/" for the last end, or is empty when the range is also the last segment. A plain segment gets "/", or nothing when it is the last one. MetricToImperial parses the text with ToDoubleForDB, sets it on a Pressure in Pa, reads it back in inWG, and appends it, through NaNToText with "-", to Pressure_I, followed by linkChart. The logic is reasonable, but names like items42, tilfen1 and sou hide it. I am renaming them to rangeEnds, rangeEnd, separator and pascals.

I keep this change to renames only. The existing comments already note that the last-element checks compare text rather than position. So "50~50", or a segment that repeats the last one, loses its separator. That issue should be fixed in its own change with its own tests, not mixed into a rename, where a behaviour change would be hard to spot in review. For the same reason I leave the linkChart parameter name and the ref Pressure_I signature alone. Renaming those would reach callers. Locals cannot be referred to from outside their methods, so no other code can break from renaming them.

Nothing should be observable from outside, so a test only has to confirm the output is unchanged. A single value, a slash-separated list, a range written with each of "~", "～" and "-", and a range in the middle of a list should all give the same inWG string as before. Unparseable input should still produce "-".